Valued loops built by the FluentStatement helpers give the wrong result when they run no pass. A nested inner loop that runs zero times returns a stale value from an earlier pass instead of default. The break-label type check is also reversed. Valued loops should yield default when empty and validate label types in the correct direction.

Right now the loop's result variable `ret` is declared inside the block that `Expression.Loop` repeats. So its scope is the loop body, and `ret` is never explicitly reset before the loop starts. When the condition fails on the first test, the break carries whatever `ret` already held. In a nested loop that can be the value from an earlier run of the outer body, not default. I'll move `ret` to an outer block that first assigns `Expression.Default(Type)` and then runs the loop over a plain inner block. That way `ret` carries the last body value from pass to pass, and an empty loop yields default. The comment needs to say this too. The constructor check also passes its arguments in the wrong order. It should ask whether `@break.Type` accepts `body.Type`, not the reverse.

The sibling loop with an increment and continue point has the same scoping and the same check. It needs the same fix, keeping its void-label exemption. A test should run a ForEach whose inner loop has an empty second row and check that the inner loop contributes 0, for a sum of 3. I'll also check the interpreted compile path.